The menu scripts all use the same local name, t_modeSelection, for whatever panel they instantiate. That includes the settings, high score and exit panels opened from MainMenu, the main menu rebuilt from SettingMenu and ModeSelection, and the level selection opened from ModeSelection. Anyone reading these handlers is told the wrong thing about which prefab is being loaded. In ModeSelection especially, a variable named after the current class that actually holds a freshly built MainMenu is confusing. Each local should be named for the panel it actually holds. Behaviour must not change.

Every button handler in MainMenu follows one pattern. It plays the click sound if allowed and may show an Admob interstitial. It then instantiates a prefab from Resources under "UI/", parents it to the object found as "Canvas", resets its local position and scale, and destroys itself. The settings, high score and exit handlers each load a different prefab (UI/SettingsMenu, UI/HighScore, UI/ExitMenu). All three store the result in t_modeSelection. That name was probably copied from the mode selection handler and never adjusted. The code works, but the name misleads, and the pattern has spread to SettingMenu and ModeSelection too.

The fix is a pure rename, scoped to each method. In MainMenu I use t_settingsMenu, t_highScore and t_exitMenu. In SettingMenu and the back handler of ModeSelection, which rebuild UI/MainMenu, I use t_mainMenu. In the two ModeSelection handlers that open UI/LevelSelection, I use t_levelSelection. The names follow the prefab path, so a reader can match the variable to the resource at a glance.

An obvious alternative is a shared helper that takes the resource path and does the instantiate-parent-position-scale sequence. That would remove the duplication that caused the bad names. But it changes structure across three scripts and touches the handlers Unity buttons call. I want this step to be purely cosmetic and easy to review, so I'm leaving the bodies as they are. The helper can come later.

Each variable is local to its method, so renaming it cannot collide with anything or change which object is parented or destroyed. I still need to check every use inside each method, since all four statements reference the variable. The existing comments in SettingMenu and ModeSelection about the main menu being reinstantiated stay accurate, and now read better beside t_mainMenu. There is no logic to test. A quick pass through each menu in the editor is enough: settings, high score, exit, mode selection to level selection, and back to the main menu. It should confirm every panel still appears under the Canvas at the origin with unit scale.